On the result screen, each finish-game bonus (match bonus, win bonus and so on) animates the experience, fight token and victory token counters. When a bonus is applied, the animation's starting point comes out wrong whenever more than one bonus is shown, or when the overall totals differ from what one bonus adds. The bar jumps or starts from an odd spot because the "before" fraction is taken against the grand totals for the whole match. Each bonus step should animate smoothly from the value shown before that bonus to the value shown after it.

In the bonus-application step the code sets several correcting deltas before it adds the bonus amounts. These are expCorrectingDelta, fightTokensCorrectingDelta, victoryTokensCorrectingDelta and the two "Total" variants. Each one is the current displayed value divided by a grand total from FinishGameInfoContainer, such as TotalExperience, TotalFightTokensFromBank, TotalVictoryTokensFromBank, TotalVictoryTokens or TotalFightTokens. The comment above says the deltas are computed from the values shown before this bonus is added. The denominator does not agree with that. It is the final total across all bonuses, not the value after this particular bonus. When several bonuses are applied in sequence, the ratio understates where the animation should start, and the counter visibly snaps.

The fix is to make each denominator the value this step ends at: the current value plus the amount this handler contributes. For experience that is currentExpValue plus handler.GetExperienceAmount(). For fight tokens it uses handler.GetFightTokensAmount() and for victory tokens handler.GetVictoryTokensAmount(), applied to both the bank counters and the Total counters. I could instead compute the deltas after the increments, as before/after. But the increments are already placed after the delta computation, and the fight and victory branches only increment under their bonus type. Inlining the sum keeps the existing order and structure intact. Each delta then means "fraction of this step's end value already shown". That is what the comment promises.

Zero handling stays in place. If the step's end value is zero, the delta is 0f, which avoids division by zero as before. The else branches that set the delta to 1f when the bonus type does not apply are unchanged, so a non-matching bonus still leaves those counters untouched. The Total deltas are computed unconditionally, so I need to use the handler's amounts there too. I should probably check that the code past the visible lines increments currentVictoryTokensValueTotal and currentFightTokensValueTotal by those same amounts. Otherwise the denominator would not match the value the animation reaches. The same applies if a handler's getters can return a nonzero amount for a bonus type that doesn't increment that counter.

A test should run two bonuses in sequence and check each step's delta. For a start of 50 with a bonus of 50, the delta should be 0.5. It should not be 50 divided by the grand total. The test should also cover the zero-amount, zero-current case giving 0, and a non-matching bonus type keeping fight and victory deltas at 1.